Every Manager test class keeps its own private copy of the same reflection helper for reading a form's non-public field, and several also copy a recursive control walker. We want one shared definition the test classes use, so the copies cannot drift apart.

Right now RoutePlanCalendarTests declares a private static Field<T>(object, string). It looks up the named field with BindingFlags.Instance | BindingFlags.NonPublic and casts its value. The same one-line body is repeated in Dashboard, EditDocumentForm, Editors, MainForm, ListPrint, PickingForm, StockMoveWizard and other test classes. Many of them also repeat All(Control), which walks child controls recursively. One copy has already drifted: DocumentScreensTests takes an optional Type argument so it can read a field declared on a base type.

I'll move the helpers into the ManagerWebService class and make them static members there. Each test file then pulls them in with using static WMS.Tests.Manager.ManagerWebService. That keeps call sites like Field<GridControl>(f, grid) unchanged, including the one in StockMoveWizardTests' Rows<T>. It is simpler than a common base class, because the test classes already take their own service types through their constructors. The shared Field probably has to keep DocumentScreens' optional type parameter, since those callers rely on it; I still need to check that. The existing tests compiling and passing unchanged is the check that matters here.